The LINQ queries in the tree-loading data access code, and in the related business and subject-class/student code, use lambda and range variable names that don't match the entities they iterate. Year, subject-class and student rows are all called `_user`, student rows are sometimes called `_lmh`, and some result variables are named after the wrong thing (`LMH` for a student list, `nam` for an id). This makes the queries misleading and easy to misread. Each query should name its variables after what they actually represent. Behaviour must stay exactly the same.

In the tree-loading data access class, each loader builds a list from `DataEntities2`. The year loader orders `tbNamHocs` by `idNamhoc` descending and projects into `yearObject`. The subject-class loader projects `tbLopMonHocs` into `LopMonHocObject`, then calls `Distinct` and orders by year descending. The student loader orders `tbSinhViens` by `tenSV` and projects into `SinhVienObject`. `SaveDiemThanhPhan` fetches the first `tbLopMonHoc` whose `idLMH` matches and writes `HeSoDiemThanhPhan`. Every lambda in these methods except the subject-class loader's trailing `OrderByDescending` names its parameter `_user`, although none of them touch user data. It probably started as copy-paste from a user query and was never renamed.

The trouble is readability. A reader sees `_user.TenNamHoc` or `_user.HeSoDiemThanhPhan` and has to stop and work out which table is involved. The subject-class loader already uses `_lmh` in its trailing `OrderByDescending`, so a single expression names the same kind of object two ways. I'll use one short name per entity: `_year` for school years, `_lmh` for subject classes (matching what is already there), and `_sv` for students.

I'm keeping this a pure rename. I won't restructure the queries, and I won't touch the odd spots I notice: `Distinct` before ordering, `.First()` throwing on a missing id, and `idLopMonHoc.Value` throwing on nulls. Changing those would alter behaviour and belongs in a separate task. Lambda parameter names are local to each expression, so renaming them can't change what any query returns or what SQL it produces. The only risk is a collision with a name already in scope, so I need to check each method for existing locals named `_year`, `_lmh` or `_sv`.

The same mislabelling shows up in neighbouring code, so I'll fix those places in the same pass to keep things consistent. In the business-layer tree loader, the subject-class query ranges over `_user` and becomes `_lmh`. The student query ranges over `_user` and stores its result in a variable called `LMH`; that becomes `_sv` and `query`. In the subject-class/student data access code, student queries use `_lmh` and become `_sv`. Count results named `LMH` become `count`. The method that computes the next subject-class id stores its result in `nam`, which becomes `id`.

One spot needs care: a local called `_lmh` is assigned from a lambda whose parameter is `_lmh1`. I'll rename the local to `lmh` and the parameter to `_lmh`, so the local doesn't shadow the lambda parameter. Likewise, in the student-deleting methods, the local `lmh` holding students becomes `sv`, which must not clash with the `_sv` range variable. I'll go through the rest of the project for other stray `_user` lambdas over non-user tables and decide case by case.

No new tests are strictly needed, since behaviour is unchanged. If anything is pinned down, it should be that each loader returns the same fields and ordering as before. Years should come newest first by `idNamhoc`, subject classes descending by year, and students ordered by `tenSV`. `SaveDiemThanhPhan` should still update only the matching class. The build succeeding is the main check that no rename was missed.